The mop-up reward screen no longer fits the renamed quality and award-type enum members, so it needs updating to the consistent naming. Its experience line is also labelled with the money text, so players see the money caption next to the experience amount. Each line should carry its correct localized caption, with plain param rewards keeping the white quality colour.

In the reward loop, when `param_award_type` is 1 the value goes into `expLabel`. Its caption, though, comes from `GetTextById(EParamAwardType.EPAT_MONEY.ToString())`, so the experience amount sits under the money caption. Other param rewards get their name from the award type cast to `EParamAwardType`, tinted with `Consts.ItemQualityColorStr[EItemQuality.EIQ_WHITE]`. The enums now follow one scheme (`IQ_*` for quality; `RV_INT_*` and `RV_DAILY_*` in the other panels), so the old members are stale. I'll point the exp caption at `PAT_Exp` and the colour lookup at `IQ_WHITE`, keeping the white colour and the rest of the layout as they are.

The caption key is the enum member's `ToString()`, so renaming a member also changes the string sent to `GetTextById`. The language table probably needs entries keyed by the new names such as `PAT_Exp`, and that still needs a look; otherwise the captions go blank. The same applies to the dynamic name lookup for other award types. The other panels take the same renames. A test should check that a type-1 reward shows the experience caption with its value, and that other param rewards show their localized name in white.